The info XML block the framework emits has hard-coded values for the framework name "HTML.Browser.Framework", version "4.0.1", service pack "1", .NET version "4.0.30319" and .NET service pack "0". Every release means hunting down these literals, and the reported info can drift from the real build. The block should report the values the framework itself declares, so they stay in step whenever the version changes.

The method that builds the Info block uses a StringBuilder and appends fixed text for FrameworkName, FrameworkVersion, FrameworkServicePack, FrameworkDotNetVersion and FrameworkDotNetServicePack. Only FrameworkConfigVersion and ClientIP come from variables, and ClientIP is added only when HasClientIP() is true. THTMLBrowserUIInfo already holds FrameworkVersion, and the assembly resolver builds its install path from it. So the cleaner approach is to read all of these values from THTMLBrowserUIInfo: FrameworkName, FrameworkVersion, FrameworkServicePack, RequiredDotNetRuntimeVersion and RequiredDotNetRuntimeServicePack. That is better than keeping literals or adding a second set of constants here. The resolver's "HTML.Browser.Framework" folder name and the "HTML.Browser.Framework\4.0.1" paths in TLog get the same treatment, so the install path, the log paths and the reported info all come from one place. I also want to swap the bare 1027 in the TARGET_EXTERNPOST PostMessage call for TBrowserDialog.WM_EXTERNPOST while I'm cleaning up magic values.

The values are joined into XML without HtmlEncode, unlike ClientIP. That works as long as the THTMLBrowserUIInfo values contain no markup characters, which is probably true for version strings. I still need to check that those members exist with those exact names and hold matching values, so the output is unchanged at the current release. A test should check that each Info element's text equals the matching THTMLBrowserUIInfo member, and that the whole block is byte-identical to the current output at today's values.